When orders are imported from DeliveryMuch in one batch, values leak from one order into the next. A pickup order with no delivery address shows the address of the previous order. A non-cash order shows the change amount of an earlier cash order. Each order should carry only its own address and change amount, so deliveries and cash handling stay correct.

In the method that fetches "/orders", `enderecoEntrega` and `valorTroco` are declared once, before the loop over orders. Inside the loop, `valorTroco` is assigned only when `pagamento == TipoPagamento.Dinheiro`. `enderecoEntrega` is rebuilt only when `pedido.delivery_form.address` is not null. Neither is ever cleared, so any order that skips those branches reuses whatever the previous order left. The existing comments even describe this carry-over.

The smallest fix is to reset both at the top of their regions on every pass: `valorTroco` back to 0 and `enderecoEntrega` to a fresh `PedidoClienteEndereco`. Moving the declarations into the loop body would also work. I'm keeping them where they are because other code after the loop might read them, and I haven't checked that yet. The comments need rewording to match. A test should import a batch with a cash order followed by a card order, and a delivery order followed by a pickup order with a null address. The later orders should show zero change and an empty address.